When the transport number shown on the waybill form contains an apostrophe, saving fails. The in-memory waybill lookup on hph either throws or matches the wrong thing, so the user never reaches either the modify path or the new-waybill path. Any transport number the user can type should be looked up literally, so the form behaves the same whatever characters the number contains.

The form looks up rows in dtZYPK three times with DataTable.Select. The filter is built by putting the transport number inside single quotes: first lbYSHM.Text as shown, then the trimmed, upper-cased text, then the local hph taken from lbYSHM.Text for the header row being edited. If the number contains a single quote, the quote ends the string literal early. The filter expression is then malformed and Select probably throws, or it parses into a condition the user never meant. So a number with an apostrophe cannot be found or edited.

DataColumn expression syntax escapes a quote inside a literal by doubling it. The smallest fix is to apply Replace("'", "''") to the value at each of the three call sites. The trim and upper-case on the second lookup must still run first, with the escape applied last, so the matching logic stays as it is. A LINQ query on AsEnumerable would avoid building a string at all, but it would mean reworking each lookup. The string-filter style is kept, and other Select calls elsewhere that build filters the same way probably need the same treatment and still need a look. A test should save a waybill whose number contains an apostrophe, for both an existing and a missing number, and check that the right row is found or the "not found" message appears with no exception.